Cube faces render wrongly. When lighting is on, a face's shading does not match its own facing. When a sphere has been drawn first, cube faces can go missing or come out garbled. Each cube face should show its own colour, shade correctly from its own normal, and draw the same whatever was drawn before it.

The cube's draw path enables the normal array together with the vertex array, then binds `this.vi` as the array buffer and sets the vertex pointer. The cube has no normal data of its own; each face sets its normal with a Normal3 call. With the normal array enabled, GL reads normals from whatever normal pointer was last set and ignores the Normal3 calls, so lit faces probably shade wrongly. The fix is to disable the normal array here rather than supply one, because the per-face normals are already correct. A second problem comes from the face index lists, which are client-side arrays. If an element array buffer is still bound, as a sphere leaves its own bound, the client pointers are read as offsets into that buffer. So I'll bind element array buffer 0 before drawing the faces.

Depth testing should be enabled at load so nearer faces hide farther ones regardless of draw order. A test should look at the entrance's west face from the west and check three things. Unlit, the pixel equals the cube's colour. With lighting on, that pixel is no darker. With a stray element buffer left bound, the pixel still matches the unlit colour.